The structural element and member classes keep their core data (section property id, orientation node, rotation angle, per-node offsets and releases) in fields whose names say nothing about their contents. Every GSA record writer and parser has to be read against those opaque names, which makes column-order mistakes easy to introduce and hard to review. The same goes for the linearity check and the node-list accessor, and the 9.0 version constant reads oddly next to the other version names. Names should state what each value is, and the written records must stay exactly as they are today.

Right now `StructMember1d.ToString(GSAVersion)` builds a record in one of four layouts chosen by version: before 9, before 10.1, before 10.2, and the newest. Each layout takes values from inherited fields called `egd`, `ege`, `rao`, `egi` and `egj`. I have to keep the meaning of each straight from memory: `egd` is the property id, `ege` is the orientation node, `rao` is the rotation angle in degrees, `egi` is the array of per-node offset vectors and `egj` is the array of per-node releases. The comments near `UpdateAxisComponents` also use those bare names, so they explain very little.

The cause is in the shared element base class, which I am now writing as `StructElem`. That class declares the fields, so renaming them only in this file is not possible. I am naming them `Property`, `OrientationNode`, `RotationAngle`, `mOffsets` and `mReleases`, each with a short doc comment. `StructMember1d` and `StructMember2d` set `Property` in their constructors, which probably means they inherit from it, but I still want to check the exact inheritance chain. The GSA element parser and writer use the same fields, and they also call `edl()` and loop over `egf`, so those become `IsLinear()` and `NodeIndices`. The version check in the first branch changes from `GSAVersion.v9_0` to `GSAVersion.v9`. I need to look at the enum and confirm that `v9` has the same ordinal position `v9_0` had, because all of the `<` comparisons depend on that order.

I also thought about keeping the old fields and adding readable properties that wrap them. That would leave two names for each value, and the parser, which assigns `mReleases[i]` directly and sets `mOffsets` from `vecs.ToArray()`, would still be writing through the cryptic names. A plain rename in the base class, followed by updating every user, keeps one name per value. Wrapping would not change the output either way, since field and property access format identically here.

The rename must not change behaviour. Every concatenation keeps the same order and the same delimiters. `RotationAngle` is still formatted with `ggBasic.ni`. In the 9.x layout, the option, group, node and orientation fields are still written only when `Material == MembMaterial.STEEL`. In the newest layout, a null `mReleases` still writes the single fixed string. Otherwise the loop still runs from 0 through `GetUpperBound(0)`, appends each entry's formatted release and its suffix, and closes with one trailing delimiter. `UpdateAxisComponents` still returns early when `mOffsets` is null and reads indices 0 and 1 otherwise, so a shorter array behaves as it did before. The comments and the summary that mentioned `egi` or `egd` by name should be updated to the new names so they stay accurate.

Beyond the files I am already editing, I need to search for any remaining uses of the old field names, of `edl`, of `egf` and of `v9_0` throughout the project. That includes the 2D member writer, which uses `ege` and `rao` in the same way. Any reference I miss will break the build, so I will find those quickly, but a comment that still uses an old name will not, so I need to check the comments too.

For tests, I want round-trip checks on the serialised text. For a fixed 1D member, I will compare the output for each version band against expected strings. That means a pre-9 record, a 9.x steel record and a 9.x non-steel record, a 10.1 record, and the newest layout both with null releases and with a two-entry release array. The newest layout should also be tested with offsets present, to confirm the axis values are refreshed before they are appended. A parse-then-write test through the GSA element reader will also show that offsets and releases still land in the right fields.